Several test classes repeat the same pair of raw SQL deletes against the emr database to clear the sheets and page images of the test charts whose numbers start with T. I want that cleanup in one shared place so the copies cannot drift apart as the schema or chart convention changes.

Right now this test's cleanup runs Db.Run against cs2002 for member, firstchart and progressnote rows. It then issues two statements against emr. The first removes tablet_image rows whose ti_tpauto points at a tablet_patient with tp_chart LIKE 'T%'. The second removes those tablet_patient rows. Another test class's Dispose carries the identical two statements. The order matters: images must go first, because the subquery that finds them depends on the patient rows still existing.

I'll move both statements, in that order, into a static helper on the Db test class next to Run, and call it from both places. A general "delete by chart prefix" helper is more than these callers need, so I won't write one. The cs2002 deletes stay inline because they belong to this test only. Since the behaviour is unchanged, the existing tests are the check. The thing to pin down is that a rerun finds no leftover T-chart sheets or images.